The calendar web part mixes up events when the grid shows days from an adjacent month. A day cell and its popup are matched only by the day of the month, so the 3rd of this month and the 3rd of next month fight over the same popup. Hovering either one can show the other's events. Each day with events should open a popup holding only that date's items.

Separately, item links in the popup assume the site sits at the server root. On a subsite such as /sites/team they lead nowhere. They should open the item's real display form.

Today each day with events gets its markup from the day-cell template. Three values go into it: the visible day number, the image path and the value for curDivDate, and the first and third are both e.Day.DayNumberText. The image is oneevent.gif for a single item and multievent.gif for more. When the popups are built, a new div opens for each new dtCur, and its id comes from dtCur.Day. The client script links a hovered cell to the div whose id equals curDivDate. The ASP.NET calendar renders leading and trailing days from the neighbouring months. If items exist on the same day number in two months, two cells carry the same curDivDate and two divs share an id. The script then probably finds the first matching div, so one of the cells shows the wrong month's events.

My fix is to key both sides on the full date. The cell's curDivDate becomes e.Day.Date.ToString("yyyyMMdd"), and the div id becomes dtCur.ToString("yyyyMMdd"). The visible number stays DayNumberText. I prefer this to the alternatives the code suggests. I could drop items outside the visible month, but the grid deliberately shows neighbouring days and they should keep working. I could add a month prefix to the day number, but that still collides across years. The yyyyMMdd form is unique, readable, and still all digits, so it keeps the same shape the ids already had. The only requirement is that cell and div use the exact same format call, which they will. I also need to update the doc comments on the prefix and calendar templates, because they currently say {0} and {2} carry the day number.

The links have a separate cause. The row URL is built by hand as "/Lists/" plus mListName plus "/DispForm.aspx?ID=". That ignores the web's path and any custom display form. item.ParentList.DefaultDisplayFormUrl already gives the form's URL including the site path, so I append "?ID=" and the item id to that. Prefixing the web's server-relative URL by hand would fix subsites but still hard-code DispForm.aspx, so I am not doing that.

Other parts need to follow. The fake site used by the tests should describe a list that does not sit at the root. Its DefaultViewUrl becomes /sites/team/Lists/Calendar/AllItems.aspx. The title-link test then expects that path, which checks that the title link was already taking the list's own URL. The fake's DefaultDisplayFormUrl probably follows from the same list data, and I need to confirm it yields /sites/team/Lists/Calendar/DispForm.aspx. The client script should also be checked to make sure it treats curDivDate as an opaque id and does not parse it as a day number.

There are a few edge cases. Several items on one day must still share a single div. That depends on the existing date-change check, which I leave alone. The error path where StartHourField points at a text field must still mark only the day that rendered, so its curDivDate assertions switch to the full date as well. Popups for the next-month view need the same keying, or navigation would reintroduce the mismatch.

The tests should replace every curDivDate and div id assertion with the date from First.AddDays(n) or the next month in yyyyMMdd. They should expect /sites/team in the DispForm links. Most importantly, there should be a new case with one item on First.AddDays(2) and another on the same day a month later. For each of the two dates, the test checks that curDivDate uses that date and that the div with that id contains its own title, "This month" or "Next month".